The arena record view in Challenge sometimes opens empty. If no Challenge news flag has been recorded yet, showing the record panel never fetches the fight history, even the first time. Players should see their past fights, such as a loss to a rival, when they open it.

Right now `RecordView.Show` requests records only if `MainSceneManager.HasNews` already holds a key for `ModuleEum.Challenge`. The existing comment says it plainly: with no key, nothing is fetched. The `Init` flag is meant to make the first show always load, but `Init` is only checked inside that key guard. A player whose Challenge news key was never set therefore never loads the record list. I'll move the key check inside the condition so that `Init` alone is enough to trigger the first fetch. Later shows still fetch only when the key exists and its flag is true, and the lookup stays protected against a missing key.

The ModesTests arena test needs to prove the record really loads. The rival's fixture includes one arena win over the player. The test should close the record panel first, then reopen it through Button_Record, and assert that the record shows the "小红 在 … 挑战你, 你失败了" line, not just that the panel exists.